This test case reports the wrong result when the helper list already holds an earlier capture, which can happen on a rerun or a repeated pass. The validation is meant to judge only the capture from the current run, so leftover entries must not affect the verdict.

After continuing with the HTX_CPX coil and waiting for valid messages, the code appends a new QIvalidationhelper built from ObjComm.Getupdatedmsgs() to qIvalidationhelpers. The comment says only one capture is stored and that ValidateTest reads index 0. But Add appends, so if the list already has an entry, the new capture lands at index 1 or later. ValidateTest would then check the stale entry instead of this run's messages. The list is probably a field that lives across invocations, though I still need to check where it is declared and initialised.

Clearing the list right before the Add makes the comment's assumption true. I prefer that to changing ValidateTest to read the last entry, because other tests may depend on index 0, and clearing also stops the list from growing. A test should run the case twice and confirm that the second verdict is based on the second capture only.